A rhomboid node created from a Point and a Size appears at the wrong spot because its X and Y come out swapped. Saving and loading its label data should also follow the same convention as the other diagram shapes, so that documents round-trip reliably and consistently.

The Point/Size constructor of RhomboidNode forwards location.Y as the first coordinate and location.X as the second. Any node placed through that overload ends up transposed, unless it happens to sit on the diagonal. The fix is to pass location.X first and then location.Y, matching the order of the width and height arguments. A test should build a node at Point(10, 20) and check that it lands at X 10 and Y 20.

For serialization, the rhomboid currently writes its buffered label bytes with WriteAsByteArray and reads them back with ReadByteArrayTo. The other shapes use a mix of PutBack, WriteTo, WriteFromStream and even br.Write on a reader. I would rather move every element onto the single Write(MemoryStream) and Read(MemoryStream) pair from calneVo than keep separate helpers in each file. Otherwise the on-disk framing can drift between shapes. The early null return for a null reader stays as it is. Whether ReadBinaryReader expects msTemp rewound after the read still needs a look. A save-then-load round trip of a rhomboid with a label should pin this down.